In the NPC character movement code, a local variable named `cuspeed` holds the speed target that the smoothed speed approaches. The name is cryptic and too close to `_curSpeed` and `_currentSpeed`, so readers confuse the three. It should plainly say that it is the scaled target speed.

In the branch that drives the agent, the method multiplies the magnitude of `_agent.desiredVelocity` by `_currentSpeed` and `_speedMultiplier` and stores the result in `cuspeed`. It then lerps `_curSpeed` toward that value at a rate of `3f * Time.deltaTime`. The comment above gives the example that a desired speed of 2, walk speed 1 and multiplier 1.1 give 2.2. `cuspeed` sits next to `_curSpeed` and `_currentSpeed`, and at a glance it reads like one of them, or a typo for one. That makes the smoothing step hard to follow. A name that says what it is, the desired speed scaled by the walk speed and multiplier, removes the confusion. `scaledSpeed` fits, and it matches the comment's own example.

This is a rename of a single local variable with the same behaviour. Only its two uses in this block change: the declaration and the `Mathf.Lerp` argument. The fields keep their names, so nothing outside the method is affected. No new test is needed. It is enough that the code compiles and that NPC movement speed stays the same.